The shared social interface still declares Facebook login, logout, sign-out and profile-fetch members, even though callers only need its name, picture and login-completed callbacks. Trim it to that smaller surface so the game no longer depends on those members through the shared accessor, and keep the DropDunk tests passing and meaningful.

Today the age-range test calls FetchProfileAgeRange through HCommon.Social. That only works because the interface declares it. Once the interface keeps just OnFBNameFetched, OnFBPictureFetched and OnLogInFBCompleted, that call no longer compiles. I would rather not keep a pass-through on the interface only for a test. So the test finds the SocialController the app has started, using TestWorld.Find, and calls the method on it directly. The loop over 13, 18 and 21 mapping to teen, young_adult and adult, and the log-suffix assertion, stay as they are.

Other files need matching work. Tests that cover pieces being dropped from the game go away: the DropDunk analytics parameters, the fade-in canvas group, the retention timer, touch gestures and the auth user-id check at startup. Their now-unused usings go too. I also still need to check every other caller of the removed social members. In the save round-trip test I switch the vanity pipe from "Green" to "Red", both in the button click and in the CurrentPipeId assertion. Probably "Green" is no longer a valid pipe with the trimmed config, so I will confirm "Red" exists and is affordable with 7 soft currency.